In the single-touch pan handler, the per-frame world-space pan offset is held in a variable named `from`. The name suggests a starting point, not a movement, so the code is harder to read than it should be. The variable should get a name that says what it holds, and the pan behaviour must stay exactly the same.

In SingleTouchPanState, the frame's pan is computed as the world point under the current touch minus the world point under lastScreenPos. Its z is zeroed, and x and y are multiplied by cameraController.panScaler. The result is then passed to veloTracker.AddValue and cameraController.AddPanShift. The value is a displacement, but it is called `from`, which reads like an origin point. The two-finger pan state and the alternate pan state use the same `from` pattern, so I am renaming the variable to panDelta in all three to keep them consistent. This also fits the other naming cleanups going on in nearby sensor and walker code.

This is a local rename only. The arithmetic, the order of calls, and the update of lastScreenPos stay as they are, so there is no edge case to weigh. Nothing outside the method refers to the local. A test, if wanted, would check that a single-touch drag still produces the same pan shift and the same recorded velocity as before.